Removing items from the keyed list by index or by range leaves Find out of step with the list. If another item with the same Id is still in the list, its key disappears anyway. An out-of-range RemoveRange also throws after some keys are already gone. Every way of removing should leave the lookup consistent with the list, the way Remove(item) already does, and a failed range removal should change nothing.

Today Remove(item) drops the item's Id from internalDictionary after the base removal. It then scans the list from the end and, if another non-null item with an equal Id (per the dictionary's Comparer) is still there, maps the key to that item. RemoveAt and RemoveRange skip that step and simply remove the key. A list holding duplicate Ids then loses its key for the surviving items, and Find stops returning them. RemoveRange also removes keys one by one before calling base.RemoveRange. A span running past the end throws from the indexer partway through, leaving the dictionary missing keys while the list is untouched.

I'll move the remove-then-remap logic into one private helper and call it from all three paths, so each stays consistent with Remove(item). In RemoveAt I capture the item only for a valid index and clean up after base.RemoveAt, so a bad index still throws from the base call before any key work. In RemoveRange, GetRange copies the items up front, so a bad span throws before anything changes. The keys are then fixed after the items are gone, which means the scan cannot remap a key to an item that is also being removed. A null item at the removed index probably still needs a look, since reading its Id now happens after the removal. Tests should cover duplicate Ids surviving RemoveAt and RemoveRange, a range that holds several duplicates, and an out-of-range RemoveRange leaving both list and lookup intact.